After founding the home colony from the star system screen and closing that screen with the close button in its title, the mining probe button on the mothership's fleet screen does nothing on the next turn. It should open the star system screen for the mothership's system again. As things stand, players cannot launch a mining probe after this ordinary sequence of actions.

When the galaxy view level changes to something that is not an IStarSystemGalaxyViewLevel, GuiGameWindowService hides the StarSystemScreen. That is what happens when the screen's title close button is used after SuperColonize. It does not clear FocusedGameNode or FocusedPlanet, though. The mining probe action probably checks the focused node before it opens the system screen. It then finds the stale focus still pointing at the mothership's system and treats the screen as already open, so the click does nothing. I would rather not special-case the mining probe button. The better fix is to clear FocusedGameNode and FocusedPlanet at the same point where the screen is hidden, because a hidden system screen should not leave a focus behind for any consumer. Other code that reads these properties may assume they are never null and still needs a look.

The test plays two turns with EconomyJobTests.Play. On turn 0 it calls SuperColonize, and on turn 1 it opens the fleets screen for the mothership. It should check two things: the FleetActionButtonLaunchMiningProbe item is enabled, and sending OnClickCb leaves the StarSystemScreen shown on a node whose NodePosition equals the mothership's.